The brand insert and the duplicate-brand check build their SQL parameters in a noisy way. Each of the four text values (brand, variant, sku, objectid) carries an extra conversion before the empty-string fallback. The select query string is also declared empty and then assigned on the next line. This makes two short methods harder to read than they need to be and invites copy-paste drift. I want both spots tidied so the intent is plain at a glance. Stored and queried values must not change, and missing fields must still be sent as empty strings.

Right now the insert path and CheckExistingBrand each add four text parameters with AddWithValue. Every value is written as the property cast to object, followed by a null-coalesce to string.Empty. Brand, Variant, Sku and Objectid are probably plain strings. If so, the cast does nothing useful, because a string and string.Empty already share a type and the coalesce compiles without it. The cast only widens the expression to object, and AddWithValue takes object anyway. In CheckExistingBrand, _str_Select_Sql is also first set to an empty string and then reassigned straight away, which is dead weight.

I plan to drop the object casts and keep the null-coalescing fallback, so a null property still becomes an empty string parameter. I will also collapse the select string into a single initialised declaration. The SQL text itself does not change, and neither do the parameter names or the @added_date value from DateTime.Now. One alternative is to make the fallback DBNull.Value and pass real NULLs. That would change what gets stored and how the WHERE equality matches, so it is not a cleanup and I am leaving it alone. Another option is to pull the four AddWithValue calls into a shared helper, but for two call sites that adds indirection without a clear gain.

The edge case that matters is type inference. AddWithValue infers the SqlDbType from the runtime value. With or without the cast, that value is a string (either the property or string.Empty), so the inferred type should be the same. I still need to check the declared types of the four properties. If any of them is not a string, say a nullable number, removing the cast would stop compiling rather than silently change behaviour, and I would need to keep or rethink that one.

Nothing else should need to change alongside this. A test should pin down that a record with all four fields set is inserted and then counted as existing. It should also cover a record with null fields: it should be stored with empty strings, and a later existence check with the same nulls should find it. That confirms the fallback still behaves identically in both places.